The verification site misbehaves when hosted on Mono. When an asynchronous MVC action finishes, its completion runs on a pool thread that has no current HttpContext. Filters, the dependency resolver and views that read the current request then fail. Async actions should complete on Mono just as they do on IIS.

This controller base class in the Infrastructure namespace currently leaves EndExecute to the MVC default. Under the Mono host, the asynchronous action's end runs on a pool thread where System.Web.HttpContext.Current is null. The action filters, DependencyResolver.Current and the rendered pages all go through that static, so they break only on Mono. A fix confined to a single filter or to the resolver would leave the pages still broken. Setting the context around the whole end step covers every reader at once. I take the context from HttpContext.ApplicationInstance.Context and assign it before calling base.EndExecute.

The edge case is the thread's prior value. I save whatever Current held and restore it in a finally, so a pool thread never keeps a stale request even if EndExecute throws. On IIS the same code should be harmless, because Current is probably already that context. A test should run an async action under Mono and check that a filter or view reading HttpContext.Current sees the request during completion. Other Mono gaps are handled elsewhere: the X-Request-ID header is now appended at request begin, cookie securing is split into its own method, and the Web API config is initialized explicitly.